ClientState is being turned into a plain immutable record-style type whose constructor parameters take the same PascalCase names as its properties. The client-state storage that rebuilds ClientState from its stored form must keep compiling and mapping stored data exactly as it does today.

ToClientState builds a ClientState from a ClientStateDao using named arguments: appPackages, environmentVariables, componentScripts and pinnedPaths. Each stored field that is null falls back to the matching empty ImmutableDictionary. App packages are also converted entry by entry through ToAppPackage. Once ClientState's parameters take PascalCase names, those camelCase named arguments no longer bind, so this method stops compiling. The fix is to rename the arguments to AppPackages, EnvironmentVariables, ComponentScripts and PinnedPaths.

I am keeping named arguments rather than switching to positional ones. With four dictionaries in a row, the names make the mapping readable and guard against reordering if the type's parameter list changes later. The null-to-empty fallbacks and the ToAppPackage conversion stay as they are. Any other place that builds ClientState with camelCase named arguments will break the same way, so those still need a look. A test should load a stored state with every field null and check that all four dictionaries come back empty. It should also load a populated state and check that the keys and values survive the mapping.